The notice panel opened from the main screen currently shows nothing useful. It should list every notice from the notice data, with the ones the player has not yet seen marked in red. Notices tied to a floor count only once the player has unlocked that floor. Opening the panel should record those notices as seen. The main screen needs a count of unlocked, unseen notices so it can show a red dot. The panel should also display the player's role id, with a button that copies it and shows a confirmation message.

The notice controller already has an `ItemNotice` shape with a `prefabPath` and a `floor`, plus fields like `itemNotices`, `Content`, `item_Notice_UICtrls`, `totalCount` and `Txt_CopyNum`. Nothing fills them yet. I'll give it an `OnInit` that loads the list from the `NoticeData` text asset with Newtonsoft, the same way the sign-in and turntable panels load their data. It will instantiate an `Item_Notice` row under `Content` for each notice. Each row gets the notice, the stored seen count and its running index, so `Item_Notice_UICtrl.SetData` can decide which rows to mark red; I still need to check that `SetData` accepts that signature.

For "seen" I'll store a single integer through `LocalStorageMgr`, like the sign-in counters do, rather than a per-notice flag. That only holds up if notices are appended in order. On open I'll save the number of notices whose `floor` is at or below the unlocked floor count, so a locked notice doesn't count as read early. Unlocked floors means counting `_gdata.map` entries with `CurrFloor > 0`. `GetNewCount` is static and subtracts the stored value from the unlocked count. It reloads the JSON each call, which is cheap enough for a red-dot check. The main screen still has to call it and wire up the dot, and I need to look at where that lives.

The copy handler puts `Txt_CopyNum.text` on the system clipboard and shows message 101107. A test should check three things: a fresh save reports a new count equal to the unlocked notices, opening the panel brings that count to zero, and unlocking another floor with a higher-floor notice raises it again.